When a game is saved while the career results screen is showing, the saved state does not record which career event the results belong to. After a reload, the screen loses track of its event, so anything that depends on knowing the event cannot work after a restore. The results screen should come back from disk knowing the same event it had before saving.

The serializer for the results-screen state (TimesUpViewModelGameState) handles 11 protobuf fields today. Its doc comment says so. It writes each scalar only when the value is non-zero, with field 11 holding SilverThreshold, and the reader branches on the field number, creating the object lazily when it is null. TimesUpCareerVM has an EventIndex, but the DTO has no slot for it, so it is never persisted. I'll add a ProtoMember(12) int field on the DTO. The view model needs to copy it both ways, in the constructor from state and in SaveGameState. In this serializer, the writer emits field 12 as a Variant after SilverThreshold, and the reader gets a matching field-12 branch that follows the existing lazy-construct pattern. Using a new field number rather than reusing one keeps old saves readable: they just lack field 12, and EventIndex falls back to 0.

One edge case is that an event index of 0 isn't written at all, because the writer skips zero like the other fields. It still reads back as 0 by default, so nothing is lost. The doc comment should now say 12 fields. A test should build a career results VM with a non-zero event index (4), write it to disk inside a saved event, read it back, and check that the rebuilt TimesUpCareerVM reports the same EventIndex.